The finish-zone countdown field in GameOverSpot is named timeTaken, but it holds the time still remaining before the game counts as finished. The name suggests elapsed time and misleads anyone reading or using it. It should be renamed to say it is remaining time, with no change in behaviour.

GameOverSpot starts its internal float at 40 and subtracts Time.deltaTime each frame while the selected car is inside the zone. Once the value drops below zero, it prints a message and sets GameFinish_Script.gameFinished. The timer is never reset when the car leaves, so time spent inside adds up across visits. The value only ever counts down, so calling it timeTaken misstates what it holds. I am renaming it timeLeft, and the class summary comment that mentions it changes to match. The logic, the starting value of 40 and the strict less-than-zero check all stay exactly as they are.

The field is internal, so other scripts in the assembly may read or write timeTaken, for example a UI that shows the countdown. I still need to look for those and update them to the new name, or the build breaks. A test only needs to confirm that the finish still triggers after the same accumulated time inside the zone.